The translation forms for the employee report titles and columns refer to the shared permissions type only by a partial name. With the reports module being extended, that name probably no longer resolves cleanly to the common security namespace. The forms need to keep compiling and keep receiving the user's permissions unchanged.

FrmTlumaczTytuly declares its `upr` field and its constructor parameter as `Bezpieczenstwo.Uprawnienia`. It sits in `Infra.KP.RaportyOZatrudnionych`, so the compiler looks for `Bezpieczenstwo` by walking outward through the enclosing namespaces before it reaches `Infra.Bezpieczenstwo`. The reports module is gaining new controls, such as the question-group panels, which use `Uprawnienia` from `Infra.Bezpieczenstwo`. Anything named `Bezpieczenstwo` nearer in that chain would capture or break the lookup, and that is the likely cause. I still need to check what now shadows it. A `using Infra.Bezpieczenstwo` directive plus the bare `Uprawnienia` could collide in the same way, so I'll write the full `Infra.Bezpieczenstwo.Uprawnienia` in both places. That keeps the change local and clear.

FrmTlumaczKolumny has the same field and constructor pattern and needs the same qualification. I should also search the namespace for any other partially qualified `Bezpieczenstwo.` references. Behaviour does not change. The check is that the project builds, and that both forms still open from CntrlRaportyOZatrudnionych with the caller's permissions passed through.